When no published endpoint at a metadata address falls in an accepted security zone and scheme, the factory crashes with a NullReferenceException instead of a clear error. Normalizing the binding also fails for bindings without a MaxBufferSize property, which silently skips the MaxBufferPoolSize and reader quota limits. A configured maxReceivedMessageSize above Int32.MaxValue turns into a meaningless buffer size. I want a descriptive endpoint-not-found error naming the address, and size limits applied correctly to every binding type.

Right now the factory takes whatever GetBestServiceEndpoint returns and immediately sets ReceiveTimeout and SendTimeout on its Binding. When no endpoint qualifies, that is a null dereference, and the caller gets no hint about what went wrong. I'll check for null right after selection and throw EndpointNotFoundException with a message that includes the address. Callers already expect that WCF exception type for missing endpoints. The sibling factory has the same code path and needs the identical guard.

Inside the normalize-binding try block, each limit is set by name through InvokeMember. MaxBufferSize is a normal property on some bindings but absent on others. When it is missing, the call throws, and every setting after it in the block is skipped, including MaxBufferPoolSize and the rest. I could reorder the calls or wrap each one in its own try. Probing with GetProperty before setting is more explicit, though, and it keeps the existing rule that any other missing property still skips the remainder. The size itself is cast straight to int, so a long larger than Int32.MaxValue wraps. Clamping with Math.Min before the cast fixes that.

The comments describing the caching and the skip behaviour need rewording. The endpoint collection is only sometimes cached, since the repository now returns uncached endpoints when no timestamp exists. The comment on the try block should describe the new MaxBufferSize handling. Tests should cover three cases: the no-acceptable-endpoint case raising the new exception with the address; a binding lacking MaxBufferSize still getting MaxBufferPoolSize set; and an oversized maxReceivedMessageSize yielding Int32.MaxValue.